The GCFScape window can open a package and browse its folders, but it cannot do anything else with it. Users need File menu commands to Extract the selected file or folder to a chosen directory, to Validate the package and learn which files are damaged, and to Defragment it so the gaps between files go away. Extraction should respect the library's overwrite-files option. Validation and defragmentation can take a while, so they need visible progress and a way to abort. Without these commands the tool is only a viewer.

Right now the window loads a package through Module1's hlPackageOpen, fills tvMain with folders and lvMain with name, size and type columns, and that is all. Module1 already has a ValidateFileProgressProc with the native signature, and HLOption knows only HL_VERSION and HL_OVERWRITE_FILES. Nothing binds the library's extract, validate or defragment calls, and there is no way to hand it a progress callback. I need three new imports, hlItemExtract, hlFileValidate and hlPackageDefragment, and an hlSetVoid that takes an IntPtr. I also need two option values for the progress procs and Cdecl delegate types that match what the library calls.

The callbacks are the delicate part. If I pass a delegate that only lives in a local, the collector can free it while the library still holds the pointer. So I keep the validate and defragment proc delegates in static fields on CGCFScape and register them once in the constructor with Marshal.GetFunctionPointerForDelegate. The Module1 procs then forward to CurrentInstance, which the constructor already sets.

I could put all the logic in the menu click handlers, since that is where the designer code points. That would leave nothing a test can drive without a folder dialog or a message box. Instead the handlers stay thin and call public methods that do the work. Extract(string) takes the target folder. Validate() returns the report text. Defragment() returns whether it succeeded. The handlers only ask for the folder and show the result. Extract works on the selected lvMain items when there are any, and otherwise on the selected tree node. Selecting a new tree node repopulates the list, so that probably clears the list selection and makes the folder the target. That needs checking. Whether a file already on disk is overwritten is left to HL_OVERWRITE_FILES, which the library reads itself.

For progress and abort, UpdateDefragmentProgress and UpdateFileProgress receive the cancel byte pointer. The first call probably opens a small CAbort form with a btnAbort button, and pressing it sets a bAbort flag. Every later progress call writes that flag through pCancel, so the library stops. Once the operation ends, the form has to close and the flag has to reset. Otherwise the next run would cancel at once.

The validation report has to name the damaged files, not just count them. For a two-file package cut short by ten bytes, I want exactly "1 of 2 files are whole.\n\nCorrupt:\nb.bsp". That means the whole count, then a blank line, then one file name per line, with no path. Defragment must be a no-op on a package with no gaps, and it must close and reopen cleanly, since the file is rewritten underneath the open package. That is why I store the package path.

The tests should pin these down. Extracting a selected file writes its exact bytes, and extracting a folder writes its children. Rewriting an extracted file to "old" and extracting again must keep it when the option is 0 and replace it when it is 1. The truncated package gives the exact validate text. A package written with 100-byte gaps shrinks by 200 bytes after Defragment, and its data sits contiguous at offset 12. Clicking btnAbort makes the next UpdateFileProgress set the cancel byte to 1, where before the click it stays 0. While I am in the existing browse test, I replace the Texts helper with direct SubItems checks on the columns that matter.